The data classes in the HRM business layer reach the shared framework through helpers whose names differ from class to class. The assets manager builds its field list with a separate typed factory per column and uses another pair of names for lookup tables and resource text. Other HR and timekeeping classes use yet other spellings. The framework is settling on one entry point for each of these three jobs, and the assets manager needs to call those entry points. Its field list, lookup tables and default creator name must stay exactly as they are today.

Right now `LoadFields` in the assets manager chooses a factory on `FieldManager` for each column: `CreateInt32Field`, `CreateGuidField`, `CreateStringField`, `CreateDateTimeField` and `CreateDoubleField`. It also passes a `DbType` to each call, so the column type is stated twice. Those two statements do not always match. `ROW_ID` goes through the Int32 factory with `DbType.Decimal`, and `COST` goes through the Double factory with `DbType.Decimal`. In the load routine, each lookup table that is missing from the `DataSet` gets built with `TableManager.CreateStructure`. The new-record routine fills `CREATOR_NAME` through `ResourceManager.GetLang`. The other HR and timekeeping classes spell the field helper differently again, as `AddField`, `Createfield` and `FieldCreate`. The underlying problem is that the framework surface has no single agreed shape.

The framework now offers one call for each job. Fields go through `FieldManager.GetFieldInfo(table, column, dbType, checkId)`. Lookup tables go through `TableManager.LoadLocalizedTable`, and resource text through `ResourceManager.GetLocalizedText`. I could keep the typed factories and add the unified method beside them, but then the type would still be split between the method name and the `DbType`, and the two conflicting cases would stay. With a single entry point the `DbType` argument decides the type. So I keep every argument exactly as it is today and change only the method name. That covers the table name, the column constant, the `DbType` and `this.IsCheckId`. The field order also stays the same, and `ExcludedFieldList` stays set to `UtilityList.ROW_GUID` plus a comma.

The two Decimal-typed fields are where this could go wrong. Before, `ROW_ID` probably came out as an Int32 field and `COST` as a double field. Under `GetFieldInfo` they probably follow `DbType.Decimal`. I still need to check how `GetFieldInfo` maps `Decimal`. I also need to check whether code that reads `ROW_ID` or `COST` from a row casts them to `int` or `double`. If it does, that cast is the likely place to break. I will not change any `DbType` value as part of this rename.

For the lookup tables, the arguments are unchanged: the same target `DataSet`, the table name, `"Project_Employee"`, and either the placeholder query `(Select '' as XX)` or the organization filter for `HANDLER_BY`. In that filter, `PR_ORG` is rewritten to `PR_HR_ORGANIZATION.PR_ORG` so the column is not ambiguous in the joined query, and that rewrite stays as it is. Each call is still guarded by `Tables.IndexOf(...) < 0`, so a table that already exists is not reloaded. The name `LoadLocalizedTable` suggests it may do more than build an empty structure. I need to confirm it still works with the placeholder query and does not fail when the source returns nothing.

Some parts of the same method still need a look. The `Pr_Employee` and `Asm_Mt_Priority` branches call something I am not renaming here, and they should be checked against the new surface. The `CREATOR_NAME` default still uses module `CBO_MODULE.HRM` and key `"N_THE_HE_THONG"`, so `GetLocalizedText` has to resolve that key the same way `GetLang` did. Beyond this class, every other business class that uses the older spellings has to move in step. If the old framework methods are removed, any caller that is missed will stop compiling.

A test should build the assets manager and compare `FieldCollection` with the previous result: the same count, order, column names and `DbType` values. It should call out `ROW_ID` and `COST` specifically. A second test should run the load routine against an empty `DataSet` and confirm that every lookup table exists afterward. It should also confirm that a table already present is left untouched. A third test should create a new record and check that `CREATOR_NAME` holds the same localized text as before.